The weighbridge network driver's frame-handling code is hard to follow. The names `i`, `com`, `kg`, `weights` and `rev_weight` don't say what they hold; `kg` actually holds the sign character. The status message is built with a `{0:F}` format that looks like it rounds to two decimals, but the weight is already a string, so it does nothing and misleads readers. I want the handler to read clearly, with the same behaviour as today, and the sibling weighbridge drivers to follow the same conventions so they read alike.

The handler rejects any frame that is not 12 bytes long or does not start with 0x02 and end with 0x03, logging the length and first byte. It then takes the 8 bytes after STX. The first byte is decoded as a sign and the next six as digits, and the two are joined and parsed as a decimal. The result is divided by 1000 to give tonnes. It looks up the "UpCmd" + Id listener, stores `_weight`, delivers the value, and every 100th delivery refreshes `Message` and logs. The logic is fine. The trouble is the naming: `kg` is really the sign, `com` is the payload, `rev_weight` is the upload callback, and `i` counts delivered readings. I'll rename these to `sign`, `payload`, `digits`, `upload` and `readingCount`.

The `string.Format("{0:F}", _weight)` call deserves care. `_weight` is a string, and string doesn't take numeric format specifiers, so the output is just the string itself. Assigning `_weight` directly gives an identical `Message`. I could "fix" it to actually format to two decimals, but that would change what operators see, and this work is meant to change nothing. The same goes for the `.ToString()` calls inside the log concatenation and the redundant parentheses around `decimal.Parse`: dropping them doesn't change the output.

The sibling UDP weighbridge drivers share the same pattern, so I'll apply the same renames there. Their `"重量："` and `"恒远重量："` prefixed messages become plain concatenation, which gives the same text. A test should feed a valid 12-byte frame with a "-" sign and check that the listener receives the negative tonne value. It should then deliver 100 readings and check that `Message` equals the raw weight string with no added formatting. It should also confirm that a malformed frame still logs and returns without calling the listener.